The WatchM unit misbehaves around stuns and one of its movement routines. A stun seems to break tracking of the unit's regular coroutine, and when the move step is skipped the unit never returns to idle and stays stuck. Stuns and that routine should both leave it in a sane state.

Right now, when the unit is not already stunned and not dead, StunSet starts StunSetC and stores the handle in _corHandle. That field probably tracks the unit's main behaviour coroutine. If so, a stun overwrites it, and any later code that kills or checks _corHandle acts on the stun instead, leaving the original routine running untracked. I'll store the stun handle in _corStun so each coroutine keeps its own handle. I still need to confirm that _corStun is declared and is what stun cleanup uses elsewhere. I also want to check that nothing else relied on _corHandle pointing at the stun.

In the movement coroutine, the branch that plays the run animation, moves by Pos_Save and waits then calls IdleSet(0f). When that condition is false there is no else branch, so nothing resets the unit and it keeps whatever state it had. Adding an else that also calls IdleSet(0f) means both paths end in idle. A test should stun the unit during normal behaviour and confirm its main coroutine can still be stopped. It should also run the routine with the move condition false and check that the unit ends in idle.